When an ad plays, DisableRendering hides everything and EnableRendering turns it all back on afterward. That includes renderers, canvases, coin pickups and light blinkers that were already disabled before the ad. Anything hidden before an ad should still be hidden when the ad ends.

Right now DisableRendering stores every Renderer, Canvas, BCoinPickup and BLightsBlinker returned by FindObjectsOfType, then sets each one's enabled to false. EnableRendering presumably walks the same arrays and sets enabled back to true. That means a component that was already off when the ad started gets switched on when the ad ends. The existing comment only warns that objects spawned during the ad are missed. It says nothing about this case, which is the real bug. I'll filter each array down to components whose enabled is true at capture time, using LINQ Where plus ToArray, and add a using for System.Linq. I could instead record each component's previous state and restore it. But EnableRendering only needs to know which components it turned off, and the filtered arrays give it exactly that. I'll also update the comment so it mentions the pre-hidden case.

A test should disable one renderer other than the player's before clicking Revive. It should then check that the player's MeshRenderer is off during the ad and back on once the player is invulnerable. Finally it should check that the pre-disabled renderer is still off.